The STL reader has more than one way to be constructed, and each one repeats the same setup: opening the file, remembering the length units and the read-normals choice, and building the ASCII keyword table. The setup should exist once so the entry points cannot drift apart, while reading ASCII and binary files works exactly as before.

Each public constructor of StlReader, starting with the one documented as "Prepares an STL file for reading", probably does its own preparation. It stores lengthType and readNormals, opens stlStream with File.OpenRead, and fills stlTokenMap with the keywords solid, facet, normal, vertex, outer, loop, end, endloop, endsolid and endfacet. Two-word keywords such as "facet normal" and "outer loop" are joined while reading, so the map only needs the single words. Copying this block means a new keyword or a new field has to be added in every copy. I am moving it into one private constructor taking (file, lengthType, readNormals), and each public constructor will chain to it with this(...). I prefer chaining to a private Init method because constructor chaining still lets the fields be assigned inside a constructor, which matters if any of them are readonly. I am doing the same for DesignSection's shared defaults.

Next, every public constructor needs to chain to the new one and drop its own copy of the setup. I should check that none of them sets a field differently. A missing file still throws from File.OpenRead at construction time, as it probably does now. Each key is added once, so Add will not throw. Tests should show that ASCII files, including their solid names, and binary files read the same as before, for both values of readNormals and for lengthType both null and set.